Two integration tests in the Calleria test suite are flaky. The first reads the "OOS" settings right after the OODB data shows up, but the web-order database connection may not be marked connected yet, so its assertions race. The second points SQLServerName at a bad address while the IIS background worker is still running, and that worker can disturb the test. Both tests should pass reliably.

In the first test, I already use WaitFor on "OODB" until OODBData contains scriptid 4, but I then take "OOS" with a plain Get. That setting is updated asynchronously, so CalleriaWODBConnected can still be false when I read it. Waiting for scriptid 4 says nothing about that flag. The simple fix is to wait on "OOS" itself until CalleriaWODBConnected is true. It matches the pattern the file already uses and avoids a fixed sleep.

In the SQLServiceStatus test, I write a bad SQLServerName ("127.0.0.1,1") to simulate SQL being down and post SQLServiceStatus. The IIS background process probably also reads that ini. While the bad name is in place, it could react to it or hit it, which could make the result unstable or leave state behind. I'll set ServerIISBGStopped to "1" in InstallSettings first, then wait until ServerIISStatus ends with "stopped" before changing the server name. After restoring "127.0.0.1,14330" I'll set the flag back to "0". The order matters: stop and confirm before breaking, then restore the name before re-enabling. The existing assertions on down["Running"] and ExceptionObj stay as they are.